Settings saved on Mono can come back wrong at the next start. A path left at its default reads back as "", and a list reads back empty. The settings class works around this when it saves, but no test checks that saved settings, including ones left at their default, read back intact after a reload from a fresh start.

The settings class overrides Save. Before calling base.Save, it sets every property in Properties to its own value, so Mono writes what each one holds and not an empty value. Nothing checks this, so a later edit to the settings classes could quietly break it. I want a test that reproduces a first start. It deletes any user.config under LocalApplicationData whose path contains "ramen.Tests", then calls Reload, so defaults are what it loads. The path filter is my guess at how the test build's config folder is named.

The test changes RegisterColumns to "Name" and "AmountString" and sets ReloadOnStartup to true. It leaves SampleProjectPath alone so that it stays at its default. Then it saves and reloads. The key assertion is that SampleProjectPath still reads "Sample/ramen_sample.xml", since that is the case Mono gets wrong. The test also checks that the list keeps its order and that the bool holds. Comparing the collection needs Cast<string>, so I import System.Linq. The test calls Reset at the end so the saved values do not leak into other tests.